Copying a full convection-radiation solution item keeps only its name. The film coefficient, temperature, emissivity and far-field temperature fall back to defaults, so a duplicated boundary condition quietly differs from the original. The copy should carry over all four values as well.

Right now the copy method builds a fresh item through FullConvectionRadiationSolutionItem.Create(), sets its Name from solutionItemWrapper.Name and returns it. The comment there states plainly that film coefficient, temperature, emissivity and far-field temperature go back to the wrapper's defaults. That is the bug: any setting a user made is lost on duplication. The cause is that only Name is written onto the new object, and the IFullConvectionRadiationSolutionItem interface probably does not expose the other four setters.

I'll cast the created item to the concrete FullConvectionRadiationSolutionItem and assign FilmCoefficient, Temperature, Emissivity and FarfieldTemperature from the current instance. I'll also change the comment so it lists what is now kept. Create() presumably always returns the concrete type, so the cast should hold, but that is worth checking. A test should copy an item with non-default values for all four properties and assert that each one matches on the copy, along with the name. It should also confirm the copy is a separate object from the original.